The installations page carries small bits of clutter that make the code harder to read and review. The search filter calls ToString() on values that are already text. The extract and archive actions each declare a local that nothing uses. One click handler has a sender parameter with an unclear name. The enable/disable helper takes a boolean called "tipo" ("type") that does not say what it does. I want this tidied so the code reads plainly. Search results, cloud actions and control enabling must behave exactly as they do now, and other UI pages get the same kind of tidy-up.

The search filter on the installations list matches the typed text against several fields. For each scheda it checks Descrizione and Ricevente.CodiceRicevitore, and each of those is first tested for null and then run through ToString() before a case-insensitive IndexOf. Both are strings, since IndexOf with a StringComparison is called on them, so ToString() just returns the same text. The extra call adds noise and makes a reader wonder whether some conversion is happening. I will drop it on those two fields only. TipoMappatura.ToString() stays as it is, because that value is probably not a string (most likely an enum), and the text form is what gets matched.

The null guards ahead of those two calls still matter. A scheda with a null Descrizione, or a receiver with a null CodiceRicevitore, has to be skipped as before, and dropping ToString() must not move or weaken those checks. The Ricevente != null guard on the other clauses stays unchanged.

In the extract and archive handlers, each thread body starts by reading this.model.ItemCorrente into a local sito. Nothing uses it, because the next line passes this.model.ItemCorrente straight to CloudManager.Estrai or CloudManager.Archivia. I could use sito in the call instead, but that would only rename the same read and keep a local that says nothing new. Removing it leaves the argument read at the same moment as now. The re-read of the installation model after the cloud call, and the button refresh, stay as they are.

The discovery button handler names its sender returnO. That name is unclear, and nearby handlers use o or oo. I will rename it to o so it matches the rest of the file; the parameter is not read in the handler. EnableDisableCtrl gets its parameter renamed from tipo to abilita, so a call site reads as "enable or not". It still sets Enabled on ImpiantiListView, nuovoButton and discoveryButton to the same value. The other pages get the same treatment: misspelled or non-Italian names renamed (dovvaCaricare, modelUporg, paraMetros, PermissionsLocation), dead assignments and unused locals removed, a redundant Cast and an int comparison on SdkInt made plain, and a loop variable renamed to etichetta since it holds labels. I still need to check that every use of a renamed field is updated and that nothing reads the removed usernameTextBox assignment.

Nothing here should change behaviour, so tests should lock in the existing results. Searching should still find an installation by part of a scheda's description or receiver code in any letter case, and should skip schede whose description or code is null without throwing. Matching by TipoMappatura text and by remote label should still work. EnableDisableCtrl(false) should disable all three controls, and EnableDisableCtrl(true) should enable them again.